In the information board, opening a notice that has no image still shows the image from the notice opened before it. That misleads readers, because a picture appears under text it doesn't belong to. A notice without an image should show no image in its detail view.

The existing test opens notices and checks their new icons, but it never opens an image-less notice right after one that has an image. The detail view probably sets DetailImg.sprite2D only when the notice carries an image and skips the assignment otherwise. The sprite left over from the last notice therefore stays on screen. The fix belongs wherever the detail is filled in: clear the sprite when there is no image, rather than only ever setting it. Hiding the image object is another option, but the test asserts on the sprite itself, so the sprite has to be null. Loading may be asynchronous, so a late load from the earlier notice could still overwrite the cleared sprite. That needs a look.

The test should open infoCellItem[3], which has an image, close the detail view, and then open infoCellItem[4]. It should assert that DetailText reads "お知らせ3の本文", which confirms the new notice really loaded, and that DetailImg.sprite2D is null.